The data model classes in Elravan.Couchbase.Data repeat the same literal string-length limits (5, 20, 30, 50, 100, 125, 255) in their StringLength attributes. Fields that mean the same thing, such as names, phone numbers, emails and postal codes, each carry their own bare number. That makes the limits hard to audit and easy to let drift apart, and it trips static-analysis rules about magic numbers. The shared limits should be defined once, by name, and every model that uses them should refer to that definition. Validation behaviour must stay exactly the same.

Today every entity class writes its limits inline. In this directory-style class, StringLength(5) sits on Volume and StateAbbr, 100 on the addresses, county, contact name, email, website and several name fields, 50 on the city, state and country names and ConsulateCountry, 30 on the phone and fax fields, and 20 on PostalCode. The same values come up again in the contact, city, country, airport, book and group classes, along with 125 for a contact name and 255 for an email. Nothing ties any of them together. The numbers are simply repeated.

Attribute arguments have to be compile-time constants, so the fix is named constants: Length5, Length20, Length30, Length50, Length100, Length125 and Length255. The unqualified references work across all these classes, so the constants should probably live on a common base type they share, since they all call base(...) with a type name. I still need to confirm that every affected class inherits from that base, or add the constants where it resolves. I am deliberately naming them by size rather than by meaning, like a PhoneLength. Phones are 30 here but 20 in the contact class, so meaning-based names would either be wrong or split into many near-duplicates. Size-based names keep this a pure refactor.

I am leaving some literals alone. StringLength(200) on CardName, StringLength(10) in the city class and StringLength(3) in the airport class stay as they are, and probably others do too. The exact set of constants is still open. MinimumLength = 1 on ContactName also stays as a named argument. Each constant must equal the literal it replaces exactly, because any mismatch silently changes validation and could affect stored data expectations.

A test should use reflection over the Data assembly to read each StringLengthAttribute.MaximumLength and compare it with the earlier values, for example Volume 5, PostalCode 20, Phone 30 and Email 100 on this class, and Email 255 on the contact. A second test should confirm that ContactName still rejects an empty string.